The import converters for text documents, Moodle XML and QML, and the action-URL builder, are harder to read than they need to be. Locals get placeholder values that are overwritten at once. Variable names like converter_XML, conv_mxl and conv_QML don't say what the object does. String.Format is called on plain literals, and .ToString() is called on something that is already a string. I want this code tidied so its intent is clear, with no change to what the converters return or what they write to disk.

Today the text-document converter declares extractor as null and then sets it in the extension branches. A file whose extension matches nothing falls through to a throw. It also sets text to string.Empty and overwrites it on the next line with extractor.Resolve(loadFileName). Convert_MoodleXML and Convert_QML both start msg as an empty string, even though the try/catch sets it on the paths that return. None of these first values is ever read. They only hide whether every path really assigns the variable.

My fix is to drop those first values rather than keep them "just in case". With no initializer, the C# compiler's definite-assignment check confirms that every extension branch sets extractor or throws. It also confirms that every exit of the converters sets msg. If any path is missed, the build fails instead of quietly using null or "". For text, declaring and assigning in one statement is simply clearer. I'll rename the locals for what they do: the XmlDocumentLoader becomes loader, the QuizParsing parser becomes parser, and the QuizXmlReader becomes reader. They are local to each method, so nothing outside changes.

Path.GetDirectoryName already returns a string, so calling .ToString() on it does nothing useful in the normal case. The one edge case is a null result, which GetDirectoryName gives for a root path. Today that throws a NullReferenceException before ParseQuiz is called. After the cleanup, null would be passed into ParseQuiz. A real file path should always have a parent folder, but I still need to check how ParseQuiz treats a null folder argument before I call this purely cosmetic.

In the action-URL builder, String.Format("") and String.Format(" ~SQLURL~") have no placeholders and no braces, so they return their input unchanged. Plain literals are equivalent. The inner String.Format around the OLEDB ternary also wraps literals without braces ("Opt Today~" or ""), so using the ternary directly gives the same text. The extra parentheses around cboConnectType.Text can go too. The outer format call with {0}, {1} and {2} stays as it is, because it does real substitution.

Tests should pin down that behaviour is the same. For each converter, they should check the returned message and the saved file for a valid input, and the message for the failure path of Save. For the text converter, an unsupported extension should still throw. For the URL builder, a few lines should cover the cases: with and without $ORDER_NUMBER, with the connection type set to OLEDB and to something else, and with empty lines. The resulting optLine should match exactly what is produced now.